Local variable names across the gameplay scripts are vague or misleading. Examples are a generic `trans` for a missile nose transform, `dist` for a target position, and `shieldObj` for an explosion. The names should say what each variable holds, so the code is easier to read and maintain, with no change in behaviour.

In `Weapon_TankMissile`, the loop over `noseTransList` takes each entry into a local called `trans`. It kills any running tweens on it, resets its local position to zero, and tweens it up to 0.18 on local Y. In the completion delegate it tweens it back to 0. The name `trans` says nothing about which transform this is. That matters inside a class that probably handles other transforms too. Renaming it to `noseTrans` makes the delegate's capture readable at a glance.

The variable is declared inside the loop body, so each lambda still captures its own instance after the rename. The closure semantics stay the same. I only need to rename every use in the loop, including the one inside the delegate, and make sure no other local named `noseTrans` is in scope there.

The same pass covers the sibling scripts:
- `dist` becomes `target`.
- `shieldObj` becomes `explosionObj`.
- In `UIGameManager`, the generic `component`/`num`/`array` locals get descriptive names or are inlined.

No test needs new assertions. Existing play behaviour, such as the nose bob animation, should be unchanged.